The helicopter boss, the police boss and regular police cars each hardcode the lane count of 4 (and some hardcode a 3-unit lane width) when clamping lane changes. If the road layout changes, these enemies disagree with it. Their lane limits should follow the game's single shared lane setting.

Right now HelicopterBossFight clamps both its lane step and ChangeToTrack to 1..4 with a literal 4. The same literal appears in BossFightPolice and Police, and the lane-side raycasts there offset by a literal 3. Nothing ties these to the real road, so any change to the number of lanes leaves enemies either stuck short of the edge or steering off it. I'll clamp against Game.TrackCount everywhere, and use Game.TrackWidth for the ray offset in the police classes. This keeps one source of truth rather than another per-class constant. The BossFightPolice rotation check at the right edge should compare against the count too.

If the count stays at 4, behaviour should be identical, which is what a test should pin down: a request past the edge clamps to the last lane and yields no move, and a request below 1 clamps to 1. The helicopter's step-down logic after the clamp still assumes four lanes (4 becomes 3, with 2 and 3 possibly stepping down). That probably needs a look if the count ever changes.